Generated table classes build instance names by adding a static per-class counter to the name. A finalizer lowers that counter, so after garbage collection a new object can get a suffix that a live object already uses. Instance names, which feed alias generation, should never repeat.

In TransactionHistoryArchive, as in the other generated classes, a private static InstanceCount supplies the numeric suffix of instanceName. A finalizer decrements it. Finalizers run only when the collector gets to them, on the finalizer thread, at unpredictable times. Once the count drops, the next constructor call can hand out a number that a live instance still holds. That defeats the stated purpose of keeping names distinct and probably produces clashing aliases. I could try to track live objects properly, but names only need to be unique, not to reflect how many objects exist. The simplest fix is to delete the finalizer so the counter only rises. That also takes a finalizer off every instance.

The doc comment on InstanceCount should stop promising distinctness "among live objects". The same edit runs across the other generated classes: remove each finalizer and reword the comments that say suffixes can repeat. A test should create an instance, drop it, force collection and wait for pending finalizers, then create another. It should check that the new instanceName suffix is higher than any suffix given out before.